MailUI has small readability problems. The id_not_exist branch names its localized message `line`, which reads like text-file parsing rather than a tip shown to the player. Delete() also holds the child count and each child in temporaries that add nothing. Clean both up so the intent is clearer. Behaviour must stay exactly the same.

When a mail operation comes back with Code.id_not_exist, MailUI deletes the mail item and then formats a message. The format string comes from Localizer ("GLOBAL_CODE_" plus the upper-cased code) and is filled with the "GLOBAL_CODEFORMAT_MAIL" text. The result goes to TipsManager.ShowNote. Because the variable is called `line`, a reader might think it is a line of something. Renaming it `note` matches the call it feeds. The name is scoped to the whole switch block, not just that case, so the rename could collide with a name declared elsewhere in the switch.

Delete() walks parent's children from last to first and calls DestroyImmediate on each. I inline `count` and `child`. The loop still reads parent.childCount once, as its start value, and still counts down, so no index shifts under it. The same cleanup is going into the guide controllers and MissionUI. A test should confirm that Delete() still empties parent and that the id_not_exist path still shows the same note.